When SQLInstance extended data is filled, a row that has both the standard and the extension columns is treated as mismatched. Every field, standard ones included, then gets copied into the extended data by its reader name. Only a row whose layout really differs from the expected one should fall back to this copy-everything path.

Today FillXData compares m_expectedExtColumns.Count against m_dataReader.FieldCount. The reader row probably carries the standard columns as well as the extension columns. If so, a normal, well-formed row has more fields than the extension list alone, and the condition fires almost every time. The method then loops over every field by reader name and adds standard columns to the extended data, keeping the first value when a name repeats. That is the fallback meant for unexpected layouts, not the ordinary case.

I am making the condition compare the sum of m_expectedStdColumns.Count and m_expectedExtColumns.Count with FieldCount, and I am updating the comment to match. I am leaving the fallback body alone; only the trigger is wrong. I still need to check that m_expectedStdColumns is filled before FillXData runs. A test should pin down two things. A row with exactly the standard plus extension fields should take the non-fallback path and contain no standard columns in the extended data. A row with a different field count should still copy everything, first value winning on a duplicate name.